The Users service implementation in the community services project carries many using directives it never references. Some namespaces are even imported twice, and several point at implementation or entity namespaces the file does not use. That clutter hides the file's real dependencies, triggers duplicate-using warnings and couples it to unrelated assemblies. The imports should be reduced to what the code actually uses, with no change in behaviour.

The file imports namespaces such as Fenlalio.CommonLibrary.Security.Entities, the membership contracts and implementations, Translator and ReferenceData list contracts, and CommonBusiness user implementations. It imports AlneDex.Entities.Community.Users.Entities twice. Only Fenlalio.CommonLibrary.Common, the common service contracts, the Users contracts, the Users BusinessTransactions entities and the Administration implementation appear to be needed. The duplicate import alone produces a compiler warning, and the others drag in project references the class probably does not need. The same cleanup is going on in sibling files across the Users, Administration and Administrativedocuments implementations.

I'm keeping the cleanup to using directives and not touching any code, so only name resolution could change behaviour. The risk is an extension method or type that resolves silently through one of the dropped namespaces. So the check that matters is a full build of the project with no new errors and no change in overload resolution. I'm leaving the odd blank-line spacing alone. No new test is needed beyond the existing suite passing, since nothing is added.